Many of our service client methods build a WCF call description that carries only the service URL. The binding chosen for that endpoint is never passed along, so the call helper cannot tell which binding to use. Any endpoint that needs something other than the helper's default binding probably fails, or runs with the wrong settings. This affects the debugging flow service client, the URL and Folder service clients, the chat client and others. Every outgoing call should use the binding resolved for its endpoint, just as it already uses the resolved URL.

Each client method here follows the same pattern. It resolves the endpoint into urlToUse, creates a TorveNor.Net.WCFCallInfo and sets ServiceUrl. It then fills in MethodName, a ReturnType when the operation returns a value, and the parameter list, and hands the result to the call helper. Some clients set the fields one at a time. Others, such as the Folder client, use an object initializer inside WCFCallHelper.MakeWCFCall. Either way, the only endpoint detail the helper receives is the address. Whatever binding goes with that endpoint is lost before the call is made.

That is the cause. The helper has a URL but no binding, so it probably falls back to a default. That works for endpoints configured like the default and fails for the rest. The fix is to carry the binding the same way the URL is carried. Each call info should get Binding set from bindingToUse right next to ServiceUrl. Then the two endpoint details always travel together and come from the same place. Before relying on this, I need to confirm that bindingToUse is in scope in every one of these methods. Wherever it is not, it has to be resolved in the same place urlToUse is.

I could instead have the helper look up a binding from the URL by itself. I don't prefer that. The clients already decide which endpoint they call, and a reverse lookup from address to binding is fragile if two endpoints share a host. A shared setting on the client class is another option, but the URL is set per call, and splitting the binding away from it invites the two to drift apart. One more assignment per call, placed beside ServiceUrl, keeps the pattern uniform. It also fits both the statement style and the initializer style without reshaping any method.

The change is mechanical but has to be complete. The debugging flow client alone has ten call sites, from the first operation through GetAllGroupsIDsByPath, GetAllUsersByPath, GetAllUsersIDsByPath, SearchEntities, SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID and GetEntitiesEnsuringPermission. The URL client covers GetSessionUserContext through Save. The Folder client covers ClearMyDefaultFolder through GetHistoryFolderId. ChatServiceClient has EnsureFolderName, MoveAsRootFolder, SetFolderState and more. Other clients follow the same pattern, so I should search for every place ServiceUrl is assigned on a call info rather than trust a list. A missed site would keep failing quietly on non-default bindings. MethodName strings, return types, parameters and the existing comments about keeping operation names in sync all stay as they are.

One edge case is a null bindingToUse. I want the helper to keep its current behaviour in that case, so endpoints with no explicit binding behave exactly as before. I need to check how MakeWCFCall treats a null Binding before relying on it. Another case is when the binding is set but is meant for a different URL than the one chosen, for example after failover. Both values should come from one resolution step so they always match.

A test should make a call through one of these clients against an endpoint configured with a non-default binding. It should assert that the call info reaching the helper carries that exact binding object as well as the URL. A second test should cover an endpoint with no explicit binding and confirm the helper still uses its default. A cheap guard against future omissions would be a check that every call info built by these clients has a binding whenever a URL was resolved.